In the cheque reversal loading code, and in several other places in the financial and billing modules, DataRow variables, doc comments and at least one public property use the word "briridor". The term is unclear and nobody reading the code knows what it means. The rest of the code is in Portuguese, and these rows are simply rows of a result set. I want that word replaced by the plain Portuguese "linha" everywhere it appears, so the code reads consistently and is easier to maintain. Runtime behaviour must not change.

Right now the cheque loading routine reads the third table of the returned DataSet (Tables[2]) row by row. Each row is held in a loop variable named oBriridor. From it the routine fills an Operacao: Tipo, Bamo_Pkey, Movimento_Pkey, Conta_ID, Conta_Rotulo, Valor_Original, Titulo_Pkey, Titulo_ID, Titulo_Documento, Parte_Nome, Documento, Historico, Data and Ja_Estornado. For transfer rows with Tipo "T", it also pre-fills Valor_Estorno from Valor_Restante, clamped between zero and the cheque's Valor. The logic is fine. The problem is the identifier. It is unclear and matches nothing else in the vocabulary, while the comments around it and the neighbouring code use ordinary Portuguese terms.

What is needed is a consistent rename to "linha" (row). In this file that means renaming oBriridor to oLinha in the foreach declaration and in every indexer access inside the loop body. The column name strings inside the brackets stay exactly as they are. They are database result-set names, not identifiers, and changing them would break the mapping. The existing comments about Conta_ID being required, about int.MinValue as the no-bill marker, and about the transfer pre-fill stay untouched because they describe behaviour that does not change.

I am doing a mechanical rename, not something larger like introducing a typed row reader or extension helpers for the DBNull checks. The code does repeat the "== DBNull.Value ? default : Convert" pattern, and a helper would be tempting. But that would mix a behavioural refactor into a naming cleanup and make review harder. Keeping this purely lexical means a reviewer only has to confirm that every occurrence moved and that nothing else did.

The same word appears in other files, and they have to change together for the cleanup to mean anything. The cheque object's load method uses objBriridor, which becomes objLinha. The billing order loader uses briridor and briridorParcela, which become linha and linhaParcela. Doc comments in billing and in the payment-deletion code mention "a briridor" and become "a linha". The one rename with reach beyond a method body is the public property Libera_Briridor_Extrato on the payment-deletion result, which becomes Libera_Linha_Extrato. Anything that reads that property, in UI code or elsewhere, has to be updated in the same change. I still need to search the whole solution for callers and for any remaining "briridor" or "Briridor" text, case-insensitively, including comments, before I call this done.

The edge cases are mostly about incompleteness. A local variable left half renamed fails the build, which is loud and harmless. A missed public property reference also fails the build, unless something binds to it by name through reflection or data binding. A grid column bound to "Libera_Briridor_Extrato" would silently stop showing data, so string references to that name need a look. Inside this loop I have to keep DBNull.Value checks and Convert calls paired with the same column names as before.

For tests, behaviour should be identical, so existing coverage of Carregar is the main guard. A test should pin down a few things. Rows from Tables[2] map field by field into Operacoes. A null Titulo_ID yields int.MinValue, and a null Data yields DateTime.MinValue. For a "T" row, Valor_Estorno equals Valor_Restante clamped to the range from zero up to Valor, while non-transfer rows leave it unset. On the deletion side, a check that Libera_Linha_Extrato is true only when the movement came from an import and has no other links confirms the renamed property keeps its logic.